The map editor test only checks that painting works once the editor is enabled. Nothing checks that its colour buttons, such as Red, stay out of the scene while the editor is off, so they could leak into normal play without any test failing.

Right now the test loads the Planet scene with the Open layout and sends one long input sequence: a short wait, enable MapEditor, click Red, then paint at the screen centre. It then raycasts there and inspects the HexMapEditor under Debug. What it proves is that painting works once the editor is enabled. Whether Red was already visible before that is never checked.

I will split the sequence after the first "wait 0.1", so the scene has settled, and assert that GameObject.Find("Red") returns null before the editor is enabled. GameObject.Find only returns active objects, so this checks that the button is hidden, and still allows it to exist in an inactive panel. After that the rest of the sequence runs unchanged, so painting is still covered. A short comment will record the rule: the colours show only while the editor is on.